Limit subtags (Hi, Lo and Hysteresis thresholds) of a main tag take the main tag's value type whatever it is. When the main tag is non-numeric, such as a boolean, the limits get a type that makes no sense for a threshold. Limits should follow the main tag's type only when that type is numeric.

Right now the subtag factory on MainTag gives each subcategory in LimitValueCats the main tag's valueType. Every other subtag gets subcat.DefaultValueType. That choice ignores what valueType actually is. A channel or aggregated tag whose main value is a bool or a string would carry limit thresholds of that same type. A limit like Limit2Hi = "5" is then probably stored or converted into a type that cannot be compared against a threshold. I keep the main tag's type for limits only when it is Float, Int or Duration. Otherwise I fall back to the subcategory's default, which presumably is numeric. I do not try to map each non-numeric type to some numeric one; the category default already expresses that intent.

This also affects restoring stored limits. Their value type can now differ from what was saved, so the hub's restore path needs to convert stored values rather than assign them directly. A test should check that an Int main tag still gets Int limits. It should also check that a limit written by request on a non-numeric tag drives behaviour, for example a unit-stat start count. I'll update the LimitValueCats doc comment to match.